The Epanet result readers do not agree on what the SI unit system is called. Some check `Si`, `SI` or `Systeme_Internationale`, and others check `UserDefined`. They also qualify the pipe type code and some namespaces in ways that do not match the shared Mike1D types. The Epanet readers should build against the shared unit-system and type-code definitions. The SI-only conversion to the "TargetUnitSystem" option should keep working as before.

Right now `HandleUnitSystem` returns early unless `_resultData.Parameters.UnitSystem` equals `UnitSystem.Si` and the connection options contain "TargetUnitSystem". Only then does it read `_targetFlowUnitSystem` and set up conversion. Its sibling readers spell that member two other ways, or check `UserDefined`. The shared parameters class calls the SI system `Default` and the user system `User`, with `Automatic` as the initial value. So the Epanet code probably does not compile against it.

I'll switch this check to `UnitSystem.Default` and keep the logic the same: no conversion unless SI plus the option. One edge case follows from this. Because `ResultDataParameters` starts at `Automatic`, a caller who never sets the unit system gets no conversion. I'll leave that alone here and look at it later.

`createReachDataset` builds a `Res1DTypedReach` with the fully qualified `ResultDataAccess.TypeCode.Pipe`. `TypeCode` belongs to `LANNOLOR.Mike1D.Generic`. A bare `TypeCode` would probably clash with `System.TypeCode`, so I'll add a `using` alias to the Generic one rather than qualify every use. I'm making the same change in the sibling reader that also needs it.

The `EpanetFileFormat` `using` directives point at namespaces this code probably no longer relies on, so I'll drop them. Then I'll check that nothing else in the file still resolves through them.

The other readers need the same member renames to `Default` and `User`. A test should check two things. With `UnitSystem.Default` and a "TargetUnitSystem" option, values come back converted. Without either of the two, the values pass through unchanged.